The RCMM IPC layer identifies modules and remote functions by bare literals scattered across many files. The connector registers and connects under a hard-coded "RCMMI" string, and the connect call and the various stubs send magic function numbers such as 0, 1, 2 or 36–39. The version-mismatch assertion also prints a fixed "5.1.0" instead of the real client version, so the message goes wrong as soon as the version changes. Every call site should use the shared names for the module and the function IDs, and the message should report the actual expected version.

In RcmmConnector, both RegisterServer and Connect pass the literal "RCMMI" as the module name. The connect call encodes a raw 0 as its function ID, just after the 0 stub ID and 0 module byte. On a version mismatch, the Dus.Assert message concatenates " != 5.1.0" even though the comparison itself is against CLIENT_VERSION. Across the stubs for Rcmm, ServerSession, Settings and InputChannelStatus client and server, the same pattern repeats with integers like 1, 4, 10 and 38. Nothing ties those numbers to the dispatcher on the server side, so renumbering or adding a method means hunting literals.

I'm replacing the module string with Defines.ModuleName and every function number with a cast from the FunctionID enum, for example (int)FunctionID.RCMM__CONNECT. Only the function-ID argument is touched. The stub-ID and module-ID zeros in the connect control header stay as they are. The enum values must equal the old literals exactly, or the wire protocol breaks silently: RCMM__CONNECT has to be 0, RCMM__REMOVE_REF 1, and so on, up to the InputChannelStatusClient entries at 38 and 39. Defines.ModuleName must also still be "RCMMI", and that needs a look. I'm leaving the "rcmmi" dependency string alone because it is a separate identifier. The checksum is also untouched because the protocol itself doesn't change.

The assert message now concatenates CLIENT_VERSION, so it stays correct if that version moves. A test should pin each FunctionID value to its former number and check that the module name resolves to "RCMMI". A round-trip connect against a server should behave exactly as before.